MailAddrFormat currently accepts strings it should reject. Any string with a single allowed character passes the character check, and strings with no "@" count as mail addresses. It should return RetFormatMail only when every character is allowed and there is exactly one "@", not at either end.

Right now MailAddrFormat runs Regex.IsMatch with an unanchored pattern, [0-9A-Za-z\._\-@]+. It succeeds as soon as any substring matches, so input like "a b!" or letters mixed with spaces passes the first check. The second check only asks that atMarks.Count be below 2 and that no "@" sit at the start or end. That lets a plain "abc" with no "@" come back as RetFormatMail. Both are loose conditions, not real mail-address validation.

I'll anchor the character-class pattern with ^ and $ so the whole string has to consist of allowed characters. I'll change the count test to exactly one "@". The end-position check stays as it is. Empty input still fails, because + needs at least one character. I'll also rewrite the comments to match. Tests should cover "a@b" passing, and "@b", "a@b@c", "abc", "a b@c" and "" all returning RetFormatOther. Callers that relied on "@"-less input passing probably need a look.